When the distribution query for an NF-e's XML returns no full document (procNFe), the downloader registers the "Ciência da Operação" event and tries again. Today that path misbehaves. The event goes out without the digital certificate that the download itself uses. The query is also repeated again after the manifestation, even when the follow-up already happened inside it. The result is extra calls to the national environment and a confusing end state. When the manifestation leads to the full XML, the download should finish there, with the event sent under the caller's certificate.

Right now `EnviarSefaz` queries NFeDistribuicaoDFe. On the first attempt (`_tentativasEnvio = 1`), if no docZip has a schema containing "procNFe", it bumps the counter, calls `ManifestarDestinatario()` and then calls `EnviarSefaz()` again. But `ManifestarDestinatario` already queries again once the event comes back with 135. So the old code ran a second query on top of that one, and then the outer call went on to walk the original, procNFe-less `_resp`. Separately, the `ParametrosEventoNFe` built for the event sets key, CNPJ, UF, environment, version, timeout and sequence, but never the certificate. The event request probably can't be signed or sent the way the download is. I'll pass `_certificateDigit` as `CertDigital`.

I'm dropping the extra `EnviarSefaz()` call. I could instead stop `ManifestarDestinatario` from querying on 135, but then the "query after a successful manifestation" logic would split across two places. So after manifesting I check `_xmlProcNFe`. If it's set, the nested query found the document and this call exits. If it's still Nothing (event rejected, or the full XML not yet available), execution falls through to the existing loop over the first response's docZip entries, so the summary handling still runs. The `_tentativasEnvio` guard keeps the nested query from manifesting again.

I'm also tidying references. `TipoServico.NFeDistribuicaoDFe` and `TipoEvento.CienciaOperacao` lose the `NFE.Utils.` prefix, and the `NFeLib.Classes.Enus` import goes. I still need to confirm these names resolve through an existing import and nothing else here used that namespace. A test should pin down three things. An empty first response produces exactly one manifestation and at most one further distribution query. A procNFe found after manifesting ends the call with `_xmlProcNFe` set. The event parameters carry the same certificate as the download.